The gold popup script that shows gold being awarded uses cryptic names: two boolean fields called gets and goldgo, a parameter g on Setting, and a local ff for how long the popup stays up. A reader cannot tell what the names mean without tracing the coroutine. I want these renamed to say what they do, in line with the same cleanup in the sibling copy of this class. Behaviour must stay exactly the same.

Today Setting stores the amount, writes it to UL and invokes StartGOLD after 0.5 s. StartGOLD raises gets, computes gold / 20f + 1 capped at 6, invokes des after that delay, loops the audio and starts the Startthread coroutine. The coroutine runs while gets is true, waiting while time is above zero. On its first pass after that, guarded by goldgo, it resets localPosition to zero and calls GameManager.GM.addGold(gold) once. It then decrements gold and updates the label each fixed step. At gold <= 0 it stops AS and clears gets.

So gets really means "counting", and goldgo means the one-time reposition-and-award step has run. I am using counting and moved, the same names as the namespaced twin of this class, so both copies read alike. moved only describes the position reset, though the flag also guards addGold. The comment beside it covers that, but the name is worth another look. g becomes amount and ff becomes lifetime. I am leaving StartGOLD, des and Startthread alone because Invoke and StartCoroutine reach them by string, and renaming them would break those calls silently. The fields are private, so no outside code should depend on them, though external callers of Setting probably still need a check. A test should pin down that behaviour is unchanged: addGold is called once with the full amount, the lifetime is 3 s for 40 gold and capped at 6 s for 200, and the audio stops when the count reaches zero.